MaxValueRule adds its maximum-value error every time it runs, whatever the property holds, so each place that registers it has to decide for itself when it applies. The rule should report the error only when the property's value is above the configured maximum.

Today Execute in MaxValueRule goes straight to building the error message. When IsAsync is false, it fetches strings for PageContentId from PageContentNameValueList. The class comment says the rule fires unconditionally and leaves the decision to the registering code. That pushes the comparison out to every caller and makes the rule name misleading. The fix belongs at the top of Execute. I read the primary property from context.InputPropertyValues, convert it to T with Convert.ChangeType, and compare it to MaxValue. If CompareTo gives zero or less, I return early. MinValueRule gets the mirror check, returning when the value is at or above MinValue, and both class comments need updating.

Edge cases: a null value is treated as default(T). So for numeric types a missing value passes whenever MaxValue is at least zero. A value exactly equal to the maximum must not raise the error. Existing registrations that still wrap the rule in their own condition probably need a look, though keeping them is harmless. Tests should cover three cases: a value below, equal to, and above MaxValue, where only the last yields the message. They should also cover null input and a boxed type that needs conversion.